Several scene scripts chain redundant accessors: they call `.transform` on values that are probably already Transforms, and `.gameObject` on what is already a GameObject. They also spell out a fully qualified type name when its namespace is already imported. The code works, but the clutter makes the long target-assignment lines hard to read and hides what each reference actually is. The wanted outcome is that these scripts read cleanly while behaving exactly as before. Firefighters and civilians must still walk to the same indexed points at the same speed. The parking step must still remove the PickCivilian object.

In `Task`, the firefighter, pick-civilian and drop-civilian loops each do the same thing for child `i`, though the drop-civilian loop first activates that child. They set the `AICharacterControl` target to child `i` of `drop_points` or `pick_civilian_point`, reached through `.transform.GetChild(i)`, and set the `NavMeshAgent` speed to 0.4f. For `drop_points.GetChild(i)` to compile, those fields must be declared as Transforms, which is probably already the case, so the `.transform` hop just returns the same object. I'll confirm the declarations before touching anything. The parking branch activates the first parking child and calls `Destroy(GameObject.Find("PickCivilian").gameObject)`. `Find` already returns a GameObject, so `.gameObject` adds nothing.

I'm keeping this to pure simplification rather than reworking the loops. I could cache the `GetChild(i)` result or the components, but that changes more lines than the readability goal needs. The loops also keep their existing assumption that `drop_points` has at least as many children as the firefighter group, as the comment says. One case needs a look. If `Find` returns null, the old code failed on the `.gameObject` dereference, while the new code passes null straight to `Destroy`. That is not a deliberate behaviour change, and I should check how Unity handles it and whether the object can ever be absent at that point. The deprecated `FindChild` call stays as it is.

The same cleanup belongs in the other scripts so the style is consistent. `StopHandling` has a doubled `transform.transform` and chained `.transform` on `GetChild` results. `SignalsHandling` positions and translates pole child 3 with the same chaining, and its `Translate` argument has extra parentheses. `SmallGyroscopicTraffic` imports `FluffyUnderware.Curvy.Examples` but still fully qualifies `MotorController`. Since nothing should change behaviourally, testing means running the scene and confirming a few things. Firefighters and civilians should reach the same indexed points, dropped passengers should unparent and walk off, signals should cycle, and PickCivilian should be destroyed when parking has children.